The test helper that fills the entry screen and presses "Maak teams automatisch" always leaves the maximum score at whatever the screen shows. Tests need to choose the competition's maximum score, so score entry can be checked against a limit other than the usual one. Existing callers must keep working unchanged.

Today Maak in MaakTeamsTests sets the players, game type, mixing, pairing and the rounds trackbar, then clicks Button9. It never touches NumericUpDown2, which is probably the maximum-score field that feeds maxscore in Scores. The score screen is moving away from a hard-coded 13 and will use maxscore when it works out the winner's and loser's points. A test of that needs a way to create a competition with a different maximum. Without one, every competition built by tests is stuck with the form's default.

I add an optional trailing parameter that defaults to 13. That way the existing calls, including the new ScoreTests, still compile and still get 13, and the helper sets NumericUpDown2.Value before the click. Adding a separate helper would duplicate all the form-filling, so I don't. One edge case: the value has to fall inside the control's Minimum and Maximum, or assigning it throws. A test should create a competition with a non-13 maximum and check that a loser's entry gives the winner that value.